The room character serif filtering keeps computing and storing a total rate for the matching serifs, but nothing reads that total any more. Please drop this leftover bookkeeping so the class carries no dead state that readers might assume still drives serif selection.

After the filter loop that adds a serif to selifList when the time zone, session, birthday and unlock checks all pass, the method resets _rateSum and loops over selifList summing each Rate. The only place this field is touched is that accumulation. Nothing in this class reads it afterward, so it is dead state. It misleads anyone reading the selection logic into thinking a weighted pick depends on it. I would rather delete the loop and the private int field outright than keep them around "just in case". A lazily computed total is not worth adding either, because no caller needs one.

Since _rateSum is private, nothing outside the class can depend on it. Still, I'll search the project for the name to be sure no partial declaration or reflection use exists. Behaviour of the filtering into selifList stays unchanged, so existing tests on which serifs are chosen should still pass as-is.